The code in GameManager that offers the magic ball reward keeps its working values in fields called tempmynumber12 and tempmynumber13. These names say nothing about what the fields hold. Elsewhere in the class there are more numbered temporaries in the same style, such as tempmynumber16 to 18, tempmynumber65 and mynumber. Anyone reading the reward and payment code has to trace each number back to learn what it means. I want these values to have names that state their purpose. The offer text, the rounding and the per-slot percentages must stay exactly as they are now.

For the magic ball, the code checks PlayerPrefs "magicautoclickonce". It parses "gamescore" as a BigInteger, multiplies it by a slot-specific percent and divides by 100. The result goes to Calculations to build the "Earn =W … for Watching!" label. The earlier slots pay 10% in their else branches. Slot 4 pays 30%, slot 5 pays 10%, slot 6 pays 20% and slot 7 pays 40%. Any value above 7 leaves the label unchanged. The product is stored in tempmynumber12 and the share in tempmynumber13. Nothing in those names says that one is "score times percent" and the other is the amount offered.

This is a readability problem, not a wrong result. The same numbered fields are used across the partial GameManager files, so it is easy to confuse one temporary with another. The reward-granting path reuses tempmynumber16 and tempmynumber17 to compute and add the 10% ad bonus. That step is a different thing from showing an offer. I want ballScoreTimesPercent and ballRewardOffer for the label path. The "ball" prefix and the word "offer" keep them apart from the ad-reward names I plan for the granting code, adScoreTimesPercent and adReward.

I could also turn these into locals inside the block, since each value is written and read within a few lines. But they are declared as members, probably in another part of the partial class. I have not confirmed that nothing else reads them. A plain rename keeps the scope and lifetime exactly as they are and makes no change to behaviour, so I will rename now. Narrowing the scope can come later, after a search.

The edge cases stay unchanged, and I should not touch them. BigInteger.Parse still throws if "gamescore" is missing or is not a number. Integer division still rounds down, so a score of 1234 at 10% gives 123, and a score below 10 at 10% gives an offer of 0. The percent multipliers and the shape of the label string must come through unchanged. The only risk is a typo that mixes up the two names, for example dividing the share instead of the product. Every branch has to follow the same assign, divide, format order.

Beyond this block, I have to rename the field declarations wherever they live and search the project for any remaining reads of tempmynumber12 and tempmynumber13. The companion renames go in at the same time. In the ad-reward handlers these are adScoreTimesPercent, adReward, scoreWithAdReward and fbiScoreWithAdReward. In the purchase and mission-payment code, mynumber becomes scoreAfterPayment. Each of those needs the same check that no stale reference is left, and that a compile catches any I miss.

A test should fix the offer text for known inputs. A score of 1234 on slot 5 should pass 123 to Calculations, and on slot 7 it should pass 493. A score below 10 at 10% should give 0. A "magicautoclickonce" value above 7 should leave magicballLabel unchanged. It is also worth checking that building the offer does not change "gamescore", because only the granting path writes it back.